A few comments in the district label and grid-sampling code run past the line width the rest of the code keeps to, so they are awkward to read in narrow editors and side-by-side views. They should be rewrapped so that no line is overlong, with their wording left exactly as it is.

In DistrictManager, the name-mesh code that measures each label with uifontRenderer.MeasureString and stores m_nameSize has a three-line comment above the vertices2.Add calls. It explains that a background quad spanning ±halfWidth by ±height, with UVs from -1 to 1, is added before the glyphs so it comes first in each label's name mesh. The first line of that comment runs too long. The sampling comment in the other DistrictManager part, about reading the 512x512 grid every second cell and rowStep stepping one sampled row, has the same problem. I will move the line breaks so each line fits, and keep every word the same.

I am not rewording anything. The comment says "height" while the code passes size.y, but changing that is a separate question, and mixing it in would make a formatting-only edit harder to review. Only comment text changes, so the build output stays the same. No test can check this beyond confirming the project still compiles and that no code line has changed.